Several shared enums carry a long tail of alternative names that mean the same value, such as ValidateResult.Weights.NotSet standing for Error or ObjectTypes.Rulesflow for RulesFlow. Code reading the account settings has to know which names are really the same member, and the duplicates make enum-to-name output ambiguous. We want those aliases dropped from the enums and every caller, including the account settings class, to use the one real member name. Behaviour must not change: same persistence attributes, application mapping, folder-move detection and validation severities.

The account settings class refers to enum members by names that are aliases for other members. Validation results are created with ValidateResult.Weights.NotSet, which is declared as Error. The label loop compares against ObjectTypes.Rulesflow, which equals RulesFlow. The completion-folder code checks FinalizeLogic.Move. The Application getter returns Applications.Mail and Applications.FileSystem. Property attributes use ConfigurationPersistence.None and XmlAttribute. The same pattern runs through other files, for example ActivityTypes.Completion and ExecutingAssembly.WorkflowClient.

Most of the aliases are being removed from the enum declarations, so every use of a removed alias name stops compiling. The fix in this class is to rename each use to the member it already resolves to, without changing any logic. For Weights and ObjectTypes, the alias tables make the targets clear: NotSet becomes Error and Rulesflow becomes RulesFlow. For ConfigurationPersistence, Applications and FinalizeLogic I am working from the canonical names Runtime, Persisted, MailImport, FileImport and MoveToMailFolder. I still need to confirm in those enum declarations that each old name was an alias of exactly that member and not a separate value. Otherwise a rename would quietly change which properties get persisted or which completions count as a move.

I could keep the aliases and mark them obsolete, which would give a softer migration. But the point is to have one name per value. Enum.ToString and enum parsing become unclear when several names share a value, and keeping the aliases would also keep that confusion. Renaming at the call sites also means every reference can be checked against the declaration at compile time. That is the check I want, since the compiler flags every leftover use of a removed alias.

Persistence is the main edge case. LoadXml reads StructureType and ImportSortType as integers, so numeric storage is unaffected because the underlying values do not change. Anything that writes or reads enum values by name is a different matter. That includes XML attributes, configuration metadata keyed on persistence names, and the portal or designer. Such code probably used alias names in places and would need to accept the old spellings when it reads. I need to look at that before relying on the rename alone. The Application property is derived and never stored, so its rename only matters to code that compares against it. The conditional in LoadXml that loads the file-import fields has to use FileImport, or those fields would stop loading for file system accounts. The default branch of the Application getter is not touched, so assigning an unlisted account type still throws after _accountType has been stored.

Beyond this file, every other caller of the removed names needs the same treatment. That covers the field population code, the activity container switch, profile defaults, the designer, and anything that persists ActivityStates names such as Finished or Running. External data that stores those state names as strings is the risky part and needs a look.

Tests should pin the values, not the names. Exchange and Pst accounts should map to MailImport. Cleanup, FileSystem, Api and ProcessFromSelector accounts should map to FileImport. Loading XML for a FileSystem account should populate StructureType and ImportSortType. Folder collection and alias updating should still pick up completions whose FinalizeLogicMail is the move-to-folder value and skip the others. Every validation message, such as "Hostname not set" or "PST filename not set or doesn't exist", should carry Weights.Error. Results with ObjectType RulesFlow should get the label "Rules flow", and all other results should get "Account Properties". A round-trip test of account settings through save and load would confirm that the persistence attributes still keep Id and leave IdDb and ProjectId out.